The terrain plugin's fence tools still pick their path plane types by the old names for horizontal, follow-terrain and follow-terrain-planar. Around them, the path-construction and railing code is moving to a new set of plane-type names. The fence tool handlers and the second fence property registration should use that new naming, so the plugin matches the rest of the fence code. The comments that describe which button builds which kind of fence should match too, so readers are not sent looking for members the code no longer uses.

Today the plugin registers two BaseFenceProperties objects for BaseFence. One is the default. The other is keyed by the integer value of PathPlaneType.FollowTerrain. The click handlers push fence tools built with PathPlaneType.Horizontal for the horizontal-polygon and base-to-plane buttons. The "follow terrain" button gets FollowTerrain, and the "follow terrain planar" button gets FollowTerrainTopPlanar. The base-to-plane handler also pushes a plane chooser on top of its horizontal fence tool. Comments next to the registration and the handlers repeat these member names.

The PathPlaneType enum now has a wider set of names besides the original three, each with its own value. The dialogs elsewhere already compare against those new members. This file is one of the callers that must move over. The mapping I am applying is Horizontal to HORIZONTAL, FollowTerrain to PLANE and FollowTerrainTopPlanar to TERRAIN, in both the tool handlers and the second registration. I am not collapsing these into a single name or keeping the old members in this file. The point is that the callers use the new naming consistently. I am also not touching the tool GUIDs, icons or the order in which tools are pushed; those stay as they are. The comments need matching edits. The registration comment names PathPlaneType.PLANE, the base-to-plane comment says HORIZONTAL, and the follow-terrain comment says the two buttons build PLANE and TERRAIN fences.

The real edge case is that the new members have their own values rather than aliasing the old ones. So the integer passed into RegisterBasePropertiesObject changes from FollowTerrain's value to PLANE's value. The fence tool constructor picks its property list with an index of 1 or 0, depending on whether the plane type is Location. The fence dialog compares PlaneType against Terrain, Plane and Inclined. None of those are the members this file now passes. That mismatch needs a careful look in the properties registry and in those consumers. I should not assume the second registered object is still found, or that the dialogs still recognise these fences.

Other callers may still use the old three names, and they need the same treatment so one fence type is not spread across two spellings. That includes the further files that change alongside this one. The FillingType, ProfileType and PoleSettings renames in the railing and path dialogs are separate, but they belong to the same sweep and should compile together.

A test should push each of the four fence tools and assert the plane type each one carries: HORIZONTAL, HORIZONTAL with a plane chooser on top, PLANE and TERRAIN. It should also check which BaseFenceProperties object a fence of each plane type ends up using, since that lookup is where the value change would show.